Asking the shop to open on its theme page does nothing visible: the shop is spawned, but the theme screen is never set up or shown, so players cannot reach the theme shop. The theme message popup is also held apart from the other popups, so the back button probably does not close it first. Opening the theme page should show a refreshed theme screen.

Right now GameUIManager.open_shop calls intialize_shop_screen and then acts only for the IAP and specials pages. Its comment says any other page only spawns the shop and neither shows nor switches the screen. ThemeShopScreen falls into that case. So the only way the J28 test reached the theme buttons was to call screen.init() and screen.refresh() on the ThemeScreen itself, which skips the real path. I'll add a ThemeShopScreen branch that runs when m_theme_screen is set. It calls init, activates the screen's GameObject and then refreshes it. Separately, the PopupTheme reference on GameUIManager goes away. show_theme_message will get the popup from PopupUIManager under a new ThemeMessage type, built from a prefab reference in UIPrefabReferences, so it sits on the popup stack like the others.

For J28, the screen GameObject should start inactive, and the test should go through m_game_ui.open_shop(ShopScreen.ShopPage.ThemeShopScreen). That needs a ShopScreen prefab with a PurchaseUX and an initialised IAPManager in the scene. The test should assert that the screen is active and the "Night" label is filled in, then check the existing buy, select, save and locked behaviour. Because the test helper theme_popup will ask PopupUIManager for the popup, it no longer needs to wire a field.